This screen no longer builds against the current core enums. The rebuild-closed-trades handler logs to `LogChannel.Opa`, which is not a valid channel. That message should land on the Binance channel, alongside other Binance account operations. A leftover unused presentation namespace import should also go.

The income grid's `HeaderLinkClicked` handler awaits `Binance.RebuildClosedTradesFromFillsAsync()` and then emits "Rebuild closed trades from fills: N recovered" through `Log.Emit` on `LogChannel.Opa`. The `LogChannel` enum in the core project is being reshaped. Elsewhere, emitters move to `Info`, `Binance` and `Execution`, and old names such as `Information`, `System`, `Engine`, `Trade` and `Alert` are no longer used. `Opa` is an unclear name and probably no longer exists, so this call must change. Since the operation is a Binance fill rebuild, `LogChannel.Binance` fits better than the generic `Info`. It also matches the connection-test message, which now uses `Binance` too.

The `BridaVio.Futures.App.Presentation` import appears to be unused here, so I'll drop it; I still need to confirm the file compiles without it. The export button handler and the rest of the file stay as they are. A test should check that the rebuild log entry lands on the Binance channel and that its message text is unchanged.